When a goalkeeper's save has its first ball touch on the save's very first frame, the keeper's height goes wrong. The rise should happen all at once, and the fall back should be timed from that point. Instead the height offset is miscounted, and the keeper can end up floating or landing at the wrong time. A save like this should lift the keeper to the save height and bring it back down to the ground, with a test covering it.

The y-offset code already handles a save whose rise spans several frames. The first call computes the percent as the elapsed share of the way from yOffsetStartTime to yOffsetMidTime. If the touch falls on the save's start frame, that first call already lands at or past yOffsetMidTime. The share then comes out at 1 or above, or is undefined if mid equals start. lastApplyYOffsetTime is set to the current time, so the fall is counted from the wrong instant. I'll clamp it. A first call at or past the mid time adds the whole rise, and the last-applied time becomes the earlier of now and the mid time, so the fall starts at the mid time. The IK code has a similar issue: the mid-time check sits in an else-if behind the start check, so a contact inside the start's frame never turns the weight down. I'll test the two checks separately.

The test runs the stock sample_match.lua with opponent1 swapped out. It idles from t=1 and catches at t=2, with the ball touched from frame 0. The save height is 1.5 and the touch height is 0.5, so the save point is 1 m above the touch. I also prepend an empty SaveActionIK table, which probably lets the save-IK path run. The test pins the keeper's y between 0.3 and 0.9 at match time 2.1, partway down. By 2.5 it must be back at exactly 0 to three decimals, which catches both a keeper left hanging and an overshoot below ground.